The room and guest lookups on the hotel message screen, along with their sibling screens for wake-up calls, folios and laundry, each pick a different combo display style: OnlyValue, TextAndValue, Database, FourColumn, ComboQuery, ComboEdit, Cbo2ColumnType. Staff see inconsistent pickers, some showing codes, some several columns, for the same rooms, guests, VAT taxes and currencies. These lookups should all present a single, consistent name-only display, so every screen shows the same readable room or guest name.

In the message list, the grid columns for ROOM_ID and GUEST_ID are built with SetComboMultiColumn over the DM_ROOM and DM_GUEST tables using ComboComType.OnlyValue. The filter combo cboRoomId in SetControls uses OnlyValue too. Every call already passes the name field (ROOM_NAME, GUEST_LAST_NAME) as the display member and the id as the value member. One thing that varies is the display-type argument, and across the related screens it carries a different enum member almost every time. That is where the inconsistency comes from.

I'll switch the display type to ComboComType.NameOnly in each of these calls and leave everything else alone. That covers the value/display fields, the trailing boolean and the GARRERIAComboComMode.Title argument on cboRoomId. The alternative is to pick one of the existing members, such as OnlyValue, and spread it everywhere. But those names don't say "show the name", and at least one of them probably already has callers that rely on its current rendering. A dedicated name-only member states the intent plainly. I still need to check that NameOnly is declared on ComboComType and handled in both the grid combo and the standalone combo paths. Otherwise it could fall through to some default layout.

The sibling forms need the same substitution so the screens agree: the message and wake-up edit forms, the wake-up list, the folio list and the laundry form, which includes the VAT, currency and PR_KEY link combos. One thing to watch is that stored values must still be the ids and not the names. A test should open the message list and confirm that the room and guest cells show only names while saving still writes ROOM_ID and GUEST_ID.